Test classes each carry their own copy of the user-style connect sequence: click Connect, OK the UTC offset, check that CommStartup returns 0. Several also repeat the steps for reading a parameter back from the saved PIF file. The copies drift and clutter the tests. The shared test session should offer both so every test does them the same way.

ConnectTests and LogsTests each define a private Connect(s) that registers OnShown handlers for frmCommInterface (click cmdConnect) and frmTime (click cmdOK), then asserts CommStartup returns 0. DiagTests and ConnectWindowTests inline the same three lines. HistoryTests and DisconnectTests wrap them with extra work: a RecordKeeper callback, and a wait for EventSyncCheckEnd. ConnectTests, DiagTests and ModemTests also build an ExampleHost.HostPif on Pif.Datfile, call LoadPIF and GetParam, and cast the result with CStr.

I'll put Connect and SavedParam(param, index, field) on Session, since every copy takes a Session. I'll leave the EventSyncCheckEnd wait out of Connect. The EventSyncCheckEnd wait follows every call site but one (the LogsTests test with a silent panel waits for "(silent)" instead), and not every test may want it. HistoryTests also installs its callback before connecting, so the helper has to keep only the three steps and stay in that order. SavedParam creates a fresh HostPif each call rather than caching one, so it always reads what is currently in the file. The existing assertions ("0005", "016017018019") still check that behaviour once they go through the helpers.